The Positions panel no longer builds against the current shared data and tab APIs. Members it relies on have been renamed: the tab-change event's new tab, the history request's range bounds, and the trade's aggressor flag and timestamp. The panel needs to compile again and keep the same tab switching and trade-history behaviour.

The panel still uses the old member names. OnSelectedTabChanged reads ev.NewSelectedTabItem to find the QuickTable for PositionStore. The history query builder sets FromTicks and ToTicks. The trade loop checks trade.AggressorFlag with AggressorBalancePanel.IsIncludedTrade and records trade.Timestamp as lastTradeTime. The shared types now expose RightTab, StartTicks and EndTicks, AgressorFlag (misspelled, and that spelling matches the Quote3Message.AgressorFlagType type), and LeftTicks. Other callers are moving to these same names, including the charting export and the backtest and connect tests.

I want a pure rename here, with no compatibility shims or wrapper properties. The semantics should be unchanged: RightTab is probably the newly selected tab, and for a trade LeftTicks should be the same timestamp Timestamp gave, since tick filters elsewhere compare LeftTicks against the range bounds. I still need to check that RightTab really is the new selection and not the previous tab. Otherwise switching tabs would quietly bind the wrong table. A test should switch tabs and confirm PositionStore follows the selection. It should also load trades over a range and check that lastTradeTime equals the last included trade's time.